The integration tests give the device and receiver IDs in their fixtures numbered names such as dev9/rec9 and dev10/rec10, and alert texts like "Notruf Job3" or "Hilfe Job14". The numbers seem to track some old ordering of test jobs. They say nothing about what each test covers, and they invite confusion or clashes when tests are added or reordered. Each test should use identifiers and texts that name its own scenario: the direct-reply test, the registration approval test, the alarm tests. That way the expectations read clearly and stay unique as the suite grows.

In the direct-reply theory and the registration approval/denial test, Fresh seeds DeviceID and ReceiverID with dev9/rec9 and dev10/rec10. The assertions then look for those same values in the DIRECTMSG bodies on Servers.Notifications. The reply test expects 4 notifications per key. The approval test expects SUCCESS on androidhub/gcm and newshub/windows and expects 2 DENY bodies. The numbers don't mean anything, and because the notification store is probably shared across tests, matching on a bare "dev9" or "rec10" substring could pick up another test's traffic if a similar number turns up elsewhere. For example, "dev1" is a prefix of "dev10".

I'll rename the IDs after the scenario: devReply/recReply for the reply theory and devApprove/recApprove for the approval test. I'll change the setup and every Contains assertion together, so that each expectation still matches exactly what the fixture put in. The counts, hub/format pairs, notification texts and offline checks stay as they are. Only the identifiers change. One easy slip is to leave a single assertion on the old ID, which would quietly count zero. So for each test I need to check every occurrence, including the DENY count.

The same renaming applies to the alarm tests in the other file. "Notruf Job3" becomes "Notruf Wohnung", and "Hilfe Job14" with dev14 becomes "Hilfe Garten" with devAlert. That includes the NOTIFY, APOSITION and POSITION message expectations and the SMS prefixes. The geo test's "dev15" argument probably needs the same treatment. I also need to check whether any other fixture still uses numbered IDs that could overlap with these. The tests should still assert the same behaviour: replies reach all four hubs, approval goes only to the premium hubs, and offline sends are not confirmed.